When a connector has no beam section, computing the horizontal dimension size fails. The method that returns half that size calls it on exactly that path, after its own null check on the beam section. With no beam, the size should fall back to ten inches instead of failing.

GetHorizontalSizeForDims reads m_membersInfo.SectionBeam.d without checking for null. It swaps in ten inches only when d is negative, and it keeps a value of exactly zero. The caller below it returns the larger of the beam's Depth and bf when the beam section is present. Otherwise it drops through and returns GetHorizontalSizeForDims() / 2. That fall-through runs only when SectionBeam is null, so it dereferences a null section every time it runs. Its comment even says it reads SectionBeam.d.

I'd rather guard inside GetHorizontalSizeForDims than in the caller. Any other caller then gets the same behaviour, and the existing ten-inch default is reused. With a null section the size starts at 10 * GlobalUnitSystem.Length.In, which is not below MathEx.ZERO, so the negative branch leaves it alone. The zero and negative cases for a real beam behave as before. The caller's comment should be updated to describe the fallback. A test should cover a null beam section and expect five inches from the half-size path, plus a beam with negative d and one with zero d.